In EnemyBirdJS, the flight update and the fade-out routine hold temporaries that are used once and redundant self-references such as "position.x = transform.position.x - …". This makes simple logic harder to read. Tidy these spots without changing how the bird moves or fades.

Right now the flight branch copies transform.position into a local, sets x by re-reading transform.position.x minus speed times deltaTime, and writes it back. It then computes a float y from startPos.y plus a sine of the new x scaled by upDownRate and upDownPos, and copies that into a second vector. The fade code also computes a float a from Mathf.Lerp(1, 0, disappearTime) only to assign it to color.a. Nothing is broken. These locals just hide what each line does. I am folding each one into its single use and writing the x update as a compound subtraction on the local copy. The local already holds transform.position, so the result is the same.

I'm keeping the two separate read-modify-write steps on transform.position rather than merging them into one vector. The sine must read the x that has already been updated, so merging would mean juggling the order. The same tidying is probably worth applying in the sibling bird, camera and controller scripts. A test should check that position, sine height and alpha per frame are unchanged, including destruction once disappearTime passes 1.